The member-reference rewriting for custom methods produces wrong Python in a few cases. For generic members, the resolved generic form is applied only to the name, not to the whole call, so the argument list is left out of it. Members reached through an outer instance come out as a bare "outerInstance." chain with no "self." in front, which does not resolve inside a Python method. Refreshing the generic info of a member that has none fails. This class also has to move onto the shared helper and context types the rest of the converter now uses.

Today `CustomMemberDataCS` rewrites references to a custom member one occurrence at a time. `ReplaceAll` finds each whole-word hit and calls `AdjustReference`. That method adds a class prefix in a static context and strips explicit type arguments. For generic members it resolves a `FileNodeCS` and applies it between `start` and `end`, where `end` is just past the name. After that it inserts the outer-instance chain, converts the call arguments, and adds `self.` or the replacement name. `UpdateFileNode` reads `FileNode.Origin.Id` with no check, even though `FileNode` is only built when `Member.IsGeneric` is true.

The generic problem comes from that `end`. The resolved node stands for the whole call expression, but it only ever sees the name. Whatever it produces is wrapped around or spliced before an argument list it never saw. I want to apply it to the text up to and including the closing parenthesis of the argument list. I'll add a small helper, `GetCallEnd`. It starts at `end`, skips an explicit `<...>` up to the next `>`, then skips spaces. If it finds `(`, it uses `MethodCallConverter.FindClosingParenthesis` to locate the matching `)`. It returns the index just past that parenthesis. If there is no `>`, no `(`, or no matching close, it returns `end` unchanged, so a bare reference behaves as before. I keep this separate from `end` rather than widening `end` itself. The later steps still need `end` to mean the end of the name: the outer-prefix bookkeeping, and the check that any leftover type arguments lie before `end`. The old `Apply` updated `end` through its ref argument. Because I now pass a separate `callEnd`, I have to shift `end` by the same delta as `start`, just as `position` already is.

The outer-instance prefix is a simpler fix. `outerInstance` is an attribute of the current object, so from inside a method the chain has to begin at `PythonKeywords.Self`. For example, level 2 should give "self.outerInstance.outerInstance.". The existing guard against qualifying a name that is already qualified by `outerInstance` stays as it is.

The rest is mostly moving onto the shared types. `MethodParam` becomes `VariableDeclarationInfo`, and `FileNodeCS` becomes `VariablePrivateInfo`, with `TypeName`, `GenericParameters`, `ArrayBrackets` and `DeclaredType` in place of declaration, constraints, arguments and origin. The string helpers become `CodeText`, `StringHelper` and `Brackets`, and the context singletons become `JavaClassTracker`, `MemberRegistry` and `TypeAliasRegistry`. The method context type is named `_g1957`. That name is unclear, but it is what the sibling field class now takes. It has no single `IsStatic`, so the static-context test checks `_isStaticMethod` or `_g1968`. I need to confirm what `_g1968` means before relying on it. The class-level bare-identifier pass used `IndexOfIdentifier`, and it now uses the same `IndexOfWord` search as the member pass. That is worth watching for matches that change. In `UpdateFileNode`, I'll guard against a null `FileNode` and a null `DeclaredType` before reading `AliasIndex`, so non-generic members are skipped instead of failing.

The field counterpart and the registry callers change in step. Their signatures have to agree with these on `_g1957` and the new parameter type. `ResetParams` now calls `ResolveAlias` on each parameter. I should confirm that this does the same job as the old `Reset`.

Tests should cover several cases. A generic static call with explicit type arguments and an argument list should come out with the generic rewrite spanning the whole call and the arguments converted exactly once. The same call with spaces before `(`, or with no parentheses at all, should also be checked. An inner-class reference at outer levels 1 and 2 should get the `self.` chain. An unqualified static call from a static method should gain the class prefix. Finally, `UpdateFileNode` on a non-generic member should leave it unchanged without throwing.